The distiller panel misbehaves: the source slot's count gets overwritten by the target's output quantity, so both counts read wrong. Collecting a finished distiller can also fail before the output is delivered. Counts should stay accurate and collecting should work reliably.

In UpdateDistillerSlot, the branch that shows the target slot adds the target item data to distillingTargetSlot. It then calls UpdateQuantity on distillingSourceSlot with targetItemQty. So the target count never updates, and the source count is replaced by the output amount. The fix is to call UpdateQuantity on distillingTargetSlot instead.

CollectItemFromDistiller reads the level through distillingSourceSlot.item.GetData(). The source slot is probably filled with ItemData by AddDistillerItem and has no item behind it, so that chain likely fails with a null reference. Elsewhere ShowBrewItemInfoPanel already prefers slot.data. I'll read distillingSourceSlot.data.level, which must happen before UpdateDistillerSlot redraws the emptied distiller.

Tests should pin down a few things. After loading, the source shows its quantity and the target shows 0. Partway through a run, both counts stay separate. Collecting after completion goes through and empties the distiller.